When I load a second save that has no AutoAxe data yet, it inherits the counts (such as wood) from the save I had open before, and these are then written into the new save's file. A save with no data of its own should start empty.

On save load, the handler reads this save's data into `result`. If it finds something, `saveData` is set to it. Otherwise it only calls `GetSave()`, and the return value is thrown away. That call probably never replaces `saveData`, so the object from the previous game stays in memory. The next save then writes those stale entries under the new save's name. The fix is to assign a fresh `ModSave` in the null branch. Going through `GetSave()` again would keep whatever lazy or cached behaviour it has, and that is the wrong meaning for "this save has nothing yet". Other callers of `GetSave()` still need a look to be sure none relies on the old carry-over.

The existing job test already saves game 1 with a wood count of 3. I'll extend it. It sets `Game1.uniqueIDForThisGame` to 2, works out the other save path, raises SaveLoaded and then Saved, and checks that the new file's `dataList` is empty. Before that check it resets the ID to 1 so other tests are not affected.